When a pinata leaves, it does not slide back up. It moves for a single frame and then disappears, which looks broken. It should rise smoothly frame by frame until it reaches the top and only then be hidden. If the player activates it while it is rising, the pinata should stay visible and respond to the activation rather than vanish.

In runOutPinata the step is guarded by an if on _hangingPosition > 0 and _lifeTime <= 0. Since _lifeTime was just zeroed, the body runs once: one position update, one decrement of _hangingPosition by Time.deltaTime * _fallTime, one yield. After that the coroutine resets _movingDir and deactivates _pinataObject and _currentPinata. That single iteration is the whole bug. Changing the if to a while lets the loop run until _hangingPosition reaches zero. The loop also ends early if _lifeTime becomes positive, which probably happens when an activation adds lifetime.

The early exit brings a new case. If an activation on the way up starts runInPinata, the tail of this coroutine must not hide the pinata or clear _movingDir. So I return right after the loop when _isActive is set. I still need to confirm that the activation path sets both _isActive and _lifeTime before the next frame. A test should cover two cases: the pinata climbs over several frames and is then hidden, and an activation mid-climb leaves it visible and moving.